In December, the check for an upcoming fight in the current or next month misses January fights of the following year. The game then wrongly concludes that no fight is scheduled. The lookahead should work across the year boundary, so that a fight in the coming January is counted.

The current filter on GameData.GetCalendar() requires cal.date.Year to equal currentDate.Year. It then accepts a month equal to currentDate.Month or currentDate.Month + 1. In December that second test looks for month 13, which never exists. The year test also excludes anything in January of the next year. So a scheduled January fight is invisible, and the block that runs when no FightEvent with a non-null fight is found fires wrongly. The surrounding context cuts that block off, so what it does still needs a look.

I'll compute the next month as Month % 12 + 1 and the next year as Year + 1 only when the month is 12. The condition then matches either the current year and month or the next year and month. I considered comparing against currentDate.PlusMonths(1), which is probably available since LocalDate looks like NodaTime. The explicit arithmetic is clear and needs nothing else, so I'll use that. The FightEvent and non-null fight checks stay the same. A test should pin December with a January fight counted, November/December behaving as before, and a December fight from the previous year not matching.